The skin load/save button class refers to colours and sizes through the partial qualifier "Drawing." and relies on it resolving to System.Drawing. As more namespaces and modules are added to the library, that short name can bind to something else or become ambiguous, and the class stops building or becomes fragile. Please make the colour and size references in this class resolve unambiguously to the framework types. Skin name, mask colours and gallery size must load, save and apply exactly as they do today.

Today DXSkinsButtonLoadSave uses "Drawing.Size" for the SizeGalerie default and "Drawing.Color" in several places. These are the CSkinValue properties SkinMaskColor and SkinMaskColor2 with their Color.Empty defaults, the CType casts when the values are read by reflection from the settings object, and the body of GetColor, which returns Color.Empty for empty text and otherwise Color.FromArgb of the parsed integer. GetColor's own signature already spells out System.Drawing.Color, so the file is inconsistent. A partial name like "Drawing" is looked up through the enclosing and imported namespaces before it reaches System. A project namespace or type called Drawing would probably capture it and break this file, and the library is gaining new namespaces now.

I could add an Imports System.Drawing and write bare Color and Size. But Color and Size are common names, and DevExpress and the project's own modules may define members with those names, which would only move the ambiguity elsewhere. Writing System.Drawing in full is verbose but can be captured only by something the project names System, and it matches the style already used in GetColor. Other files that still write "Drawing." probably need the same treatment and should be checked.

This changes only how names bind, not what the code does. The edge cases GetColor documents stay as they are. Empty text still gives Color.Empty. An unparsable value falls to 0 through Integer.TryParse and comes back as FromArgb(0), not Empty. A test should build the class and round-trip a CSkinValue through the object mode, where the reflected property values are cast to System.Drawing.Color. It should also check the ini path: empty text gives Color.Empty, and a stored integer gives back the same ARGB colour. It should also confirm that the SizeGalerie default is still 600 by 400.